The configurator's form code carries casts and qualifiers that add nothing. The Modbus client field is declared with a namespace prefix that the surrounding code does not need. The display mode and current loop mode and property values are cast from combo box indexes through an intermediate ushort before becoming enum values. This noise makes the configuration-gathering code harder to read and review. I want it trimmed to the plain, idiomatic form so the form reads cleanly. What gets written into the configuration object must not change, and neither should the program's behaviour.

Right now the form declares its Modbus client as `IED.SV120Modbus enip = new SV120Modbus();`. The constructor call on the same line already resolves `SV120Modbus` without the `IED.` prefix, so the qualifier on the declared type is redundant. Dropping it gives `SV120Modbus enip = new SV120Modbus();`, which is consistent and names the same type.

The method that copies form controls into `configuration` assigns five enum-typed properties. These are `DisplayMode`, plus `Mode` and `ConvertedProperty` on both `CurrentLoop1` and `CurrentLoop2`. Each one goes through `(ushort)` on `SelectedIndex` before the enum cast. C# allows an explicit cast from int straight to any enum, so the middle step is only clutter when the index is a valid non-negative value. I'll cast `SelectedIndex` directly to `SV120DisplayMode`, `SV120CurrentLoopMode` and `SV120CurrentLoopProperty`.

I won't remove the `(ushort)` on `Decimals`, `Brightness` and the other numeric fields. Those target ushort properties and the cast does real work there.

One edge case worries me. If a combo box has no selection, `SelectedIndex` is -1. Today -1 becomes 65535 through ushort and then an enum value. After the cleanup it becomes -1 as the enum value instead. Whether that matters depends on each enum's underlying type and on how the enum is later written to registers, which still needs a look. It probably doesn't arise if the combos are always populated with a selection, but I should confirm that before calling the change purely cosmetic.

The same readability pass applies in the register-location list handling elsewhere. There, a `cancel` flag is initialised to false, assigned once and tested once, and it can fold into a direct `totalRegisters > 145` check. Nothing else has to change.

For testing, I'd build a configuration from the form with each combo set to every index. Then I'd check that `DisplayMode` and both current loops' `Mode` and `ConvertedProperty` equal the enum value at that index, just as before. A save and reload round trip should produce an identical configuration file.